The rounded entry control's return-button property names its type only as `ReturnType`. That name no longer reliably means the app's own return-type enum in the Controls namespace. It can clash with other types of the same name, such as Xamarin.Forms' own. The property should always refer to our Controls enum, so the controls keep compiling as the fan speed widget work lands. Existing XAML that sets `ReturnButton` should keep working unchanged.

`RoundedEntry` uses the bare name `ReturnType` in four places: the declared type in `ReturnButtonProperty`, its default value `ReturnType.Done`, and the `ReturnButton` property with its getter cast. Which type that simple name resolves to depends on scope. Xamarin.Forms also defines a `ReturnType`, and the entry base class may have a member of that name. So the lookup is fragile, and changes around the Controls code can probably make it ambiguous or point at the wrong enum. I plan to qualify each use as `Controls.ReturnType`, which resolves from the enclosing `Obroria` namespace. That is the smallest fix. Renaming our enum would touch every XAML page and code-behind that sets `ReturnButton`. A using-alias would hide the intent at the point of use.

All four occurrences have to change together. `BindableProperty.Create` checks the default value against the declared return type. If the type is qualified but the default still comes from a different enum, the mismatch probably shows up only at runtime, when the type first initializes. The getter cast must match too, or it throws on read. A test should pin down that a fresh `RoundedEntry` reports `Controls.ReturnType.Done`, and that setting another value round-trips through the property. Consumers of `ReturnButton` still need a look to confirm they pass our enum and not the Forms one.